When a configured NTP server name fails to resolve, the whole query run fails, and servers that would have answered are never tried. A server that cannot be resolved should be skipped and the others queried. An address given as-is should be used directly, without a reverse lookup.

Right now, in the branch that handles host names, each server string goes through Dns.GetHostEntry, and the first entry of its AddressList is queried on port 123. GetHostEntry throws a SocketException when a name cannot be resolved. Nothing catches that here, so one bad entry aborts the loop and the remaining servers never get queried. GetHostEntry also does a reverse lookup when it is given an address literal. That adds a slow network round trip on a path the comment already admits is not bound by the timeout.

I want to switch to Dns.GetHostAddresses, which takes an address as it is. I'll wrap only that call in a try/catch for SocketException and continue to the next server, and I'll update the comment to match. Other exceptions, such as an invalid argument, are probably better left to surface. The existing empty-list check stays as it is. A test should use one unresolvable name mixed with a reachable server and confirm the loop continues past the bad name.